The log that keeps the blacklist, whitelist, banned callsigns and requested callsigns no longer fits the reorganised application. It still expects the old main window, with its old network fields, pilots tab, application folder and error box, so it cannot work with the current main form and network layer.

It should keep its existing behaviour against the new structure. Nodes are still recorded by guid, and by IP address when IP logging is on. The log file should live in the storage folder. Load and save errors should appear as a titled alert. Banning a user or callsign should refresh the users list, if it is open, so the ban shows at once.

The Log class holds a reference to the old JoinFS form and reaches through it for everything it needs. It gets node guids from mNet.GetNodeGuid. It checks the IP-logging flag on mNet.localNode.bLogIP and gets addresses from localNode.GetIP. After a blacklist or banned-callsign addition it closes a window with pilotsTab.CloseUserWindow. It builds the log.dat path from appFolder and reports failures with ErrorBox. The network and pilots-tab accesses sit inside lock(thisJoinFS) blocks. The logic itself is sound: an empty guid is never stored, and duplicates are avoided by a ContainsKey check before Dictionary.Add. The only problem is that every one of these members belongs to a host that has been replaced.

The fix is to point Log at MainForm and translate each access to its new home. The network object is now network, and GetNodeGuid is still on it. The local node's role has become network.core, which carries bLogIP and a GetAddress method with the same shape as the old GetIP: it takes an id and an out IPEndPoint and returns a bool. The folder becomes storageFolder, since the other stores such as bookmarks and the user database already keep their files there. Errors go through MessageBoxAlert with a caption of "JoinFS: Log". I am keeping the field name thisJoinFS and the lock on the form object. That keeps the locking discipline unchanged and keeps the edit narrow. Renaming the field would only add noise.

The interesting decision is what happens when someone is banned. There is no pilots tab with per-user windows to close any more; the users view is a separate form that may not be open. The old method also had two overloads, one by id and one by callsign. Rather than inventing an equivalent "close the window for this user" call, I am refreshing the whole list with usersForm?.UpdateList(). The refresh does not care whether the ban was by id or by callsign, so both paths can share it. The null-conditional matters because usersForm is probably null whenever that window has not been opened. Without the check, a ban issued with the list closed would throw, and Save would never run. I am updating the doc comment on BlacklistAdd to describe the refresh instead of the close.

I am leaving the edge cases as they are. A guid of Guid.Empty is still never added, and a removal request for it normally finds nothing. IP entries are touched only while bLogIP is set and GetAddress succeeds. Load still clears the lists only when the file exists, so a missing file keeps the current contents. Save still truncates the file and writes the four lists in the order Load reads them. One thing to look at is whether storageFolder differs from the old appFolder on existing installs. If it does, an existing log.dat would not be found at the new path, and that deserves a check.

Several things elsewhere have to exist for this to compile. MainForm needs to expose network, storageFolder, usersForm and MessageBoxAlert(string, string). network.core needs bLogIP and GetAddress. The users form needs a public UpdateList. I still need to confirm that calling UpdateList under lock(thisJoinFS) from whatever thread adds a ban does not deadlock or touch controls off the UI thread. Whoever constructs Log needs to pass the MainForm.

A test should pin down five things. A save followed by a load must return all four lists intact and in order. A node with an empty guid must never land in the blacklist. IP addresses must be recorded, matched and removed only when IP logging is on. BlacklistAdd and the banned-callsign add must succeed and save when the users form is closed. When the users form is open, it must be refreshed after the ban.